Several test classes each keep their own private copies of the same helpers. These helpers build form values, make unique headings, wait for uploaded files to age before a delete, find the ids of "sort{id}" rows, and run SQL straight on the site's database. The copies have already started to drift in their comments. The shared helpers should live in one place, so a fix or a new test suite uses the same code everywhere.

In NewsAndSliderTests, WaitForFilesToAge, Unique(prefix), Values, RowId and RowIds are private shared members. ReferenceTests holds identical copies plus a private Sql function. ContactSettingsUsersTests has its own Sql and Values. The bodies match line for line, and only the comments differ. So I'll move the stateless ones into a public module next to Browser in the fixture file. VB lets every test class call module members unqualified, so call sites like Values(...) or RowId(html, text) keep compiling unchanged. Sql needs the data folder, so it becomes a public method on SiteFixture, and callers write _Site.Sql. ReferenceTests and ContactSettingsUsersTests then drop their Microsoft.Data.Sqlite import, and the fixture file gains it.

One edge case: ContactSettingsUsersTests has a parameterless Unique() that returns just the hex suffix. I'll keep it private there, because it differs from the module's Unique(prefix). The class member should win name lookup over the module function, but the Unique(prefix) overload still needs a look there. PngWidth and Upload stay local because only one class uses each. The refactor changes no behaviour, so no new tests are needed. The existing suites compiling and passing unchanged is the check.